Several test classes carry their own copy of the same start-up and input plumbing. The one-frame mouse helper is defined separately in the UI widget tests and in the 2D battle tests. The asset tests have their own free-port finder and HTTP server, and one tool test copies Assets/ by hand. When the simulated input or the boot sequence changes, every copy has to be found and kept in step. I want one shared place for this setup so each test class uses the same mouse step, boot and serving helpers, and so the tests' behaviour and assertions stay exactly as they are.

Right now the UI widget test class has a private static Mouse(x, y, held). It sets Input.mousePosition to (x, y, 0), sets KeyCode.Mouse0 to the held state, and calls Engine.Step() once. The battle tests have a byte-for-byte copy of the same method. Every drag, tap, hover and scroll test in this class is written as a sequence of these calls followed by assertions. That covers the drag-to-point swipe, the rotate/drag map, the hover listener and the recycling scroll list. So the helper is central to the file, but nothing about it belongs to this class.

The cause is simply that each test class grew its own helpers. There is already a shared static Boot class alongside the Engine collection definition, holding Start and RunStartUp. That is the natural home. I am moving Mouse there as a public static with the same signature and body, and giving it a summary: one frame with the mouse at (x, y), its button held or not. I considered leaving a thin private wrapper in each class that forwards to the shared one. That would keep the call sites untouched, but it just recreates the duplication in a smaller form. Calling Boot.Mouse directly makes it obvious where the behaviour lives.

In this file the change is mechanical. I delete the private Mouse and prefix every call with Boot. The coordinates, the held flags and the order of calls must stay the same, including the comments on the call that goes past the shrunk region's right edge and on the drag that starts on the second press. The assertions depend on exact frame counts. Examples are the swipe producing one drag and one end while the tap produces none, and the scroll moving three rows of 120. So the helper must still step exactly one frame per call. The Ui helper for building RectTransforms stays local, because only this class uses it.

Elsewhere the same consolidation applies. The battle tests drop their copy and use Boot.Mouse and Boot.StartLua. The asset tests lose StartAndInit, FreePort and the hand-rolled HttpListener thread in favour of shared Boot.FreePort and Boot.Serve. A second start on the same folder becomes Boot.Start(null, Boot.Persistent) followed by Boot.RunStartUp. Boot.Start gains optional assets and persistent parameters, and Boot.CopyAssets replaces the manual copy in the tool test. I still need to check that nothing else in the project calls a local Mouse or FreePort that would now be ambiguous or orphaned. The asset tests also drop the System.Net.Sockets using, so I should check that file still compiles without it.

No new tests are needed. The existing widget tests are the check that the shared helper behaves identically. They should pass unchanged in outcome: the drag target ends at (260, 240, 0), the hovered cell is set only when the mouse is over it, and the scroll list still holds 1 + 18 children after the swipe.